The list export writes its files using Windows-only backslash separators. It builds names like NetPath & "documents\BWlist2.PDF", so on a system where backslash is not a path separator the file does not end up in the documents folder. Instead it becomes one oddly named file next to it. Every export format, including Word, HTML, JPG, PDF and Excel, should land inside the documents folder under the same per-doctype names as before, whatever platform the suite runs on.

Right now the five Save.FileName assignments on _RFDDC (DOCProperties, HTMLProperties, ImageProperties, PDFProperties, ExcelProperties) each join NetPath, the literal "documents\", a base name and Trim(Str(doctype)), then add an extension. The backslash is written inline in each string. On a platform that reads "\" as an ordinary character, the result is a single file named "documents\BWlist2.PDF" sitting in NetPath rather than inside its documents subfolder. Other parts of the suite are moving to forward slashes too: NetPath's fallback becomes CurDir() + "/" and the letterhead export's hrdir becomes CurDir() & "/". I'm matching that by switching these five literals to "documents/". Windows accepts "/" as well, so nothing is lost there. Path.Combine would be tidier, but the neighbouring code concatenates onto NetPath with a trailing separator, and I'd rather stay consistent than restructure it in one spot.

The base names stay exactly as they are. That includes the HTML one, "Blist", which differs from the others' "BWlist", since whatever reads these files probably expects those names. The extensions stay uppercase too, and they may matter on case-sensitive filesystems, which still needs a look. A test should run an export for a given doctype in each format and confirm the file appears under NetPath's documents folder with the expected name.